The download handler is full of unexplained literals and noise. Seconds are computed by dividing ticks by 10000000 in several places. Settings are loaded with a bare 1. Camera mode is compared against 1 to mean best-shot. There are redundant casts to DataTable, a duplicated `HasValues` check, a fully qualified `ImageViewer` reference, and an unused error-message string. This makes the code hard to read and easy to get out of step with the rest of the app. I want it cleaned up so each intent is named, with no change in behaviour.

Right now the class measures time by taking DateTime.Now.Ticks and dividing by 10000000 to get seconds. It does this for lastUpdateListTime in CheckCameraImageListResponseStatus and at the end of the list parsing. It does the same in the wait loops that compare waitStart against lastUpdateListTime plus waitTime and against dataInitializationTime plus waitTime. The number is correct, but it is a magic constant written with two spaces after the slash in some places and one in others. TimeSpan.TicksPerSecond is the framework's name for exactly that value. Using it keeps the integer division, so the long results and comparisons behave identically.

Settings are loaded with db_model.LoadAppSettings(1) in three places here, and the main view model does the same. The 1 is really the settings version. I'll pass Settings.version so every caller agrees on one definition. I need to confirm that Settings.version currently equals 1 and is a type LoadAppSettings accepts. Otherwise this stops being a pure cleanup and starts reading a different row. The CameraMode == 1 checks that choose "&mode=best" and "?best=1" mean best-shot. Comparing against (int)Settings.Mode.BestShot states that, provided the enum member's value is 1. I'll check that too.

The StoreTableData calls cast db_model.db.CurrentListData, Position, Sponsor_logo, Hotspots and LiveTicker to System.Data.DataTable. Typed dataset tables already derive from DataTable, so the casts add nothing. I'll drop them, assuming the parameter type is DataTable or a base of it. The compiler will tell me if any overload resolution shifts. In the main_logo handling, `jToken.HasValues && jToken.HasValues` is just a duplicate. In the exception handler, `msg` is built from rec.name and the message and never used, so it goes. The worker's Run loop spells out global::LorveLin.Controls.ImageViewer.doExit. The rest of the file uses the shorter forms, so I'll write ImageViewer.doExit. That assumes the file can resolve ImageViewer unqualified, which means LorveLin.Controls has to be imported. I'll verify that before relying on it.

I'm not introducing a helper like a NowInSeconds method, even though the repeated tick division invites one. That would widen the change. Replacing the literal with the framework constant already removes the ambiguity. Similarly, I'm leaving the remaining LorveLin.Controls.ImageViewer.doExit qualifications in the wait loops alone. Those aren't wrong, only verbose.

Alongside this, the viewer control gets the same TicksPerSecond treatment in its elapsed-time calculation. It drops a redundant IDisposable cast and now shows DownloadHandler.warningMessage instead of a hard-coded "Internet connection problems" string. So DownloadHandler has to expose a static warningMessage. The view model switches to Settings.version, and a storing file loses an unused using of LorveLin.Model. I need to make sure nothing in that file still needs the namespace.

There's no behaviour to add, so a test should pin down equivalence. LoadAppSettings(Settings.version) must return the same row as before. Best-shot mode must still produce "&mode=best" and "?best=1". The update-list wait must still break once more than waitTime seconds, at least 120, have passed since the last list update. Storing list, position, logo, hotspot and ticker rows must still succeed. A build with warnings enabled should confirm the unused variable and the unnecessary casts are gone.